The portal object no longer compiles. Its property-change check compares the property base's ID directly against ObjectPropertyID values, and its constructor passes the inherited ScriptBridge where a more specific bridge type is required. The portal should build again, and its destination and direction handling should behave as before.

ObjectPortal's constructor wraps this.ScriptBridge in a new ObjectPortalScriptBridge. PropertyValueChanged reacts when the changed property is Portal_Destination, Portal_EnterDirection or Portal_ExitDirection. Both no longer type-check. The comparisons probably fail because Base.PropertyID is now an int rather than the ObjectPropertyID enum. The constructor probably fails because the ScriptBridge property's declared type is broader than the ObjectDataScriptBridge parameter that ObjectPortalScriptBridge takes. Other objects (joints, shadows, script triggers) hit the same comparison error and get the same fix, while mines hit it in a switch and cast the ID to ObjectPropertyID instead.

For the ID checks I cast each enum member to int. Changing the property base back to the enum type would ripple much further. For the bridge I explicitly cast to ObjectDataScriptBridge. The instance the base constructor assigns is presumably of that type, which I should confirm, because a wrong guess only shows up as a cast exception at runtime. A test should construct a portal and check that changing each of the three portal properties outside edit mode still triggers the update.